Reading a publisher configuration section stops too early when a nested section's ReadXml leaves its own end tag unconsumed. The remaining sibling elements are silently skipped. The read should continue until the enclosing element's own end tag is reached, so every nested element is read.

DeserializeElement loops on reader.Read() and dispatches each element it meets to a section's ReadXml. On the first EndElement it sees, it returns. The existing comment says this relies on every section's ReadXml consuming its own closing tag. If one ReadXml stops just before its end tag, the outer loop takes that nested end tag for its own. It returns, and every later sibling is dropped without any error. I plan to record reader.Depth on entry and return only on an EndElement at that same depth. Deeper end tags just break out of the switch, and the loop keeps going.

This is simpler and more robust than auditing and fixing every ReadXml implementation. An end tag at the starting depth is the element's own close. One edge case still needs a look: a self-closing element produces no EndElement, and the loop probably just runs until Read() returns false. A test should cover a nested section whose ReadXml leaves its end tag unread, followed by a sibling that must still be deserialized.